Rotating menu options in the OptionShaker only ever tilt one way. When an option is meant to wobble clockwise, its z-angle wraps to around 360 degrees and gets clamped back toward the top of the allowed range, so the shake is lopsided. Options should rotate evenly both ways, within rotateAmount of their starting angle.

Right now OptionShaker clamps transform.eulerAngles.z directly to the range firstRot - rotateAmount to firstRot + rotateAmount. Unity reports euler angles in the 0–360 range, so a small negative tilt comes back as something near 360. Assuming firstRot is near zero, that value falls far outside the range and gets clamped to the upper bound, firstRot + rotateAmount. The option then snaps to the positive extreme and never settles on the negative side. The cause is comparing a wrapped angle against an unwrapped range.

My fix is to measure the signed offset from firstRot with Mathf.DeltaAngle, which gives a value between -180 and 180. I clamp that offset to plus or minus rotateAmount and add firstRot back. This handles wrap-around for any starting angle, including one near 0 or 360, without special cases. Normalizing eulerAngles.z by hand would also work, but it repeats what DeltaAngle already does. The existing test asserts that the raw eulerAngles.z is in range, so it has to change. It should convert each reading to a signed angle, check that it stays within rotateAmount, and assert that it goes both below and above zero over the frames.